Several test classes each carry their own private helper that opens the main window, marks numbers and clicks Calcular Jogos while dismissing the message boxes. The comparison tests' copy even hardcodes the numbers 1 to 7. The copies can drift apart and make new tests repeat the same boilerplate. The test suite should have one shared way to do this step that any test can use, with the numbers passed in by the caller.

Right now ComparacaoTests has a private shared Calcular that always marks 1, 2, 3, 4, 5, 6, 7 on a freshly opened frmMainFlow, clicks btnCalcular inside ComMensagens and returns the form. JogosSalvosTests and ImpressaoTests each have a private instance Calcular with a ParamArray of numbers and the same body. That is three copies of one sequence. The ComparacaoTests version is the odd one because it cannot be given different numbers. The Ambiente module already holds the shared helpers these bodies call: AbrirJanelaPrincipal, Marcar and ComMensagens. So the natural home for a single Calcular is there, as a public function taking ParamArray numeros.

Once that exists, I delete the three private copies. The three ComparacaoTests callers, in CompararContaAcertosEMostraOsSorteiosPorTipo, LinhaSelecionadaMarcaOsJogosQueAcertaram and MenosDe3001SorteiosNaoCompara, pass 1 through 7 explicitly so they behave exactly as before. The other two classes already call with arguments, so their call sites probably need no edits. I should check that no class keeps a member named Calcular that would shadow the module one or make a call ambiguous. No new test is needed. The existing comparison, saved-games and printing tests running green is the check that the shared helper reproduces the old behaviour.